The word-wrapping helper in ERPView.Utils builds a second StringBuilder, sbVCol, that it fills alongside the wrapped-line list but never reads. This dead state makes the wrapping logic harder to follow. Remove it without changing which lines the helper produces.

The wrapper splits the trimmed value on spaces and accumulates words in sbVRow. When the next word would overflow the row, it flushes the trimmed row. The same happens once `no == words.Length`, for the final row. Each flush writes the same text twice: once to listWrap and once to sbVCol via AppendLine. As far as the rest of the method goes, sbVCol is never returned or consulted, so it is probably leftover from an earlier newline-joined output. The lighter option would be to keep it in case someone wants the joined text. I'd rather drop it, because listWrap already carries the same rows and could be joined if that is ever needed.

It is worth a quick look further down the method to confirm nothing references sbVCol before deleting the declaration and both appends. listWrap, sbVRow and the counters stay as they are, so the output should be identical. A test should pin the exact wrapped rows for a multi-word input, a single word, and a last word that lands exactly at the boundary.